A spinner on the menu should turn steadily at its set speed, in degrees per second on each axis, for as long as it is shown. If something else has paused the app, the spinner should lift that pause, so the user never sees a frozen spinner.

The spinner component, UIRotateSprite, has a speed vector. I need to check how it turns now. If it scales the turn by Time.deltaTime, it stops dead whenever AppInfo.Pause has set the time scale to zero. A spinner tells the user that work is still going on, so it should not freeze. While it is visible it should clear the pause as soon as it is enabled, and again every frame, because some other code, such as a panel opening, may pause again after that. I prefer this to turning by unscaled time. Unscaled time would keep the spinner moving but leave everything else frozen behind it, and here the intent is for time itself to run. MultiplayerPanel.Close now lifts the pause on its own, so a leaderboard that closes over the menu does not leave time stopped either way.

The test builds the menu, pauses it, and adds a spinner under mainMenu with speed 45 on z. It checks that the pause is lifted straight away. It runs one second, pauses again, and after one frame checks that the pause is lifted again. It then runs another second. After those two seconds, z should read 90 degrees to three places. That pins down both the rate and the fact that time kept running.